The estate tests cover the same villa upgrade flow twice. One test renames a villa, gives it a plate, upgrades it and quick-finishes it. A second test builds the same villa, repeats the upgrade and quick finish, and only then checks that the room's money cat can be upgraded. These UI-driven scenarios are slow, and keeping two copies of the same steps in sync is error-prone. Fold the money-cat check into the first scenario, so that a single test follows the villa through its upgrade and then into its room, and remove the duplicate.

Today `MyVillaIsRenamedGivenAPlateUpgradedAndQuicklyFinished` seeds villa 414138150 of type 30100 at level 1 with a Box-10101 brick. It drives the map UI, then asserts that `villa.level` is 2 and that `constructing` is false. `AFinishedVillaUpgradeRaisesItsRoomSoTheMoneyCatIsUpgraded` seeds the same building and a functional item 990010101 in `server.room("u1", 30100)`. It clicks `upgradeBtn`, waits for the 30003 scaffold model, taps until `quickBtn` appears, finishes, asserts the room level is 2, and then goes home to upgrade the money cat. Everything up to the quick finish repeats the first test.

I'll merge the two. The first test gets the extra room seed, which means adding the 990010101 interior part to `server.room("u1", 30100).functionalItems` before `JobTests.toMap`, so the room already holds the cat when the game loads. After the existing level and `constructing` asserts, the money-cat steps follow: click `homeBtn`, await the furniture node, click it, and continue as the second test does. The second test is then deleted. I'd rather make one longer scenario than move the shared steps into a helper. The point of the second test is that the *finished* upgrade raises the room. Reaching the cat straight after the first test's own quick finish shows that causal chain more directly than a fresh helper-driven upgrade would. The test name grows to say so, and a short comment marks that the room is now level 2, which the cat's upgrade needs.

The profiles differ. The first test uses money 2000, cube 20, diamond 500. The second used 1000, 10, 10. The merged run keeps the first profile, but it has already spent on a rename, a plate, an upgrade and a quick finish before it reaches the cat. I still need to check that enough is left for the cat's upgrade. Otherwise the tail of the test fails for reasons unrelated to room level. I also drop the explicit `server.room(...).level` assertion. The cat's upgrade going through is what pins it now. I should confirm that the remaining steps would actually fail if the room had stayed at level 1.

The merged test has to pin down that after the quick finish the villa is level 2 and not constructing, and that from the home scene item 990010101 can be upgraded. No other files need to change.